The inventory only holds stacks and can add items to them. Nothing says which slot is in the owner's hand or what that item's action state is, and there is no place for something worn on the back, such as a jetpack and its fuel. The player code needs all of this to know whether a gun is held, to aim, and to shake the camera. We want the inventory to track the held slot, the held item, gun detection and a back item. An empty slot should count as the bare hand, item 0.

Today Inventory is just an array of ItemStack slots with AddItem, which fills a slot holding the same item first and then an empty one. Player-facing code now needs to ask "what is in my hand?" and "is it a gun?". ItemBase gains AttackAction and UseAction, and ItemActionRanged is the gun action. So the inventory should keep a holdingItemIdx and resolve it to an ItemBase through ItemBase.itemsList. A slot may be null, so holdingItem falls back to type 0, the bare hand. A slot holding ItemValue.None should also resolve to item 0, which is probably what None's type is. Gun detection is simply an "as ItemActionRanged" cast on the held item's AttackAction, so any ranged attack counts. I don't want a separate flag that could drift from the item definitions.

The per-item action state lives in an ItemInventoryData. Switching slots replaces it with a fresh one, so attack and use state never leaks from one slot to the next. itemOnBack is a plain ItemStack whose ItemValue.meta holds the fuel left, so it needs no new type. SetItem replaces a slot outright. The index is not bounds-checked, and it doesn't need to be beyond what the array already does. Tests should cover three things: a null or empty held slot gives item 0, holding an item with a ranged attack makes isHoldingGun true, and changing slots resets holdingItemData.